Throughout the TAPIEXLib interop interfaces, the COM attributes take bare magic numbers: TypeLibType 4096, 4160, 0x1040, TypeLibFunc 64 or 1, InterfaceType 2. The XML comments then spend words decoding what those numbers mean. We want the attributes to state their intent directly, so readers and reviewers can see at a glance which interfaces are dual, dispatch-only or hidden. Nothing about how the interop binds should change.

On _ILineGroupEvents the attributes are TypeLibType((short)4096) and InterfaceTypeAttribute((short)2). OnRecordTimeOut carries TypeLibFunc((short)64). The summaries exist mostly to say that 4096 is FDispatchable, that 2 is InterfaceIsIDispatch and that 64 is FHidden. The same style shows up across the other interfaces, in varying forms: 4160, 0x1040, 0x40, 1. Every one of these attributes has a constructor overload that takes the corresponding enum: TypeLibTypeFlags, TypeLibFuncFlags or ComInterfaceType. I'll switch to TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. The values are identical, so the emitted metadata and runtime behaviour don't change.

I'll trim the doc comments so they stop translating numbers. I'll keep the parts that still carry meaning: this is a dispatch-only interface, it is matched by DispId, and changing a DispId breaks event delivery. Combined values such as 0x1040 become FDual | FDispatchable in the other files, and 1 becomes FRestricted on the GetEnumerator members. The remaining unseen files need the same treatment. A check should confirm that the TypeLibType, TypeLibFunc and InterfaceType values read through reflection are numerically unchanged. Events should still arrive by DispId.